When a store purchase fails or times out, the center banner ad is suppressed as if a purchase were still in progress. It should come back three seconds after the failure, the same way it does after a successful purchase, so ad behaviour stays consistent.

Today both failure paths in IAPManager end the same way. One is the immediate purchase-failed handler. The other is the delayed coroutine that shows the connection-failed window. Each removes the "PurchaseFailed" coroutine where relevant, closes the loading overlay and calls BuyResult(false, m_BuyProductId). Neither schedules DelayShowPause. That coroutine is probably what the success path uses to re-enable the center banner on application pause after a delay. Without it, a failed purchase leaves the banner suppressed.

I'll start DelayShowPause through CoroutineManager under the same "DelayShowPause" key in both failure paths. This reuses the success behaviour instead of adding a separate flag reset. Reusing the key presumably replaces any pending instance, but that still needs a check. I'm also tidying the braces in the early return.

The menu test should cover the failure case. A purchase that fails because the store is unpaid must show no banner on pause immediately, then show it after three more seconds.